The wheel connector code still compares a disk rib's `ConnectedToDiskSide` against the `TypeOfRibLocation` enum. The side of a rib now has its own enum, so this code no longer builds. It needs to compile again while keeping its behaviour: left-side ribs are placed and slope-corrected in the mirrored direction from right-side ribs.

The code uses a rib's `ConnectedToDiskSide` in two places. The first sets `matchMatrixIndex` to 1 for a left rib and −1 otherwise, and that sign decides which way the slope correction from `DiskSlopeAngle_dSA` is applied. The second picks the left-rib placement branch, where the rib starts at the left surface point and is moved back by its inner length. Both compare against `TypeOfRibLocation.Left`. The property's type has changed to a dedicated `ConnectedToDiskSide` enum, so those comparisons no longer type-check. This is the same kind of rename that is happening elsewhere, such as `SideShaft` becoming `EdgeOfShaftStep` and `WormLeadAngleType` becoming `WormLeadAngleTilt`.

The fix is to compare against `ConnectedToDiskSide.Left`. I won't cast or compare raw integers, because that would quietly tie the code to enum ordering. The left-or-not logic stays exactly as it is, so any value other than Left still counts as right. I still need to check whether the new enum has more than two members, and whether `TypeOfRibLocation` is used anywhere else in this namespace. A test should confirm that a left rib gets the +1 correction and the left placement, and that a right rib gets the mirrored result.